When a send fails, the resend button should send the same thing again. Today a failed custom message (rentezoType …) keeps its JSON in the retry's text field. Voice retries store the duration as whole seconds but convert it back as a TimeSpan. Every failure path also rebuilds the retry by copying fields one by one, so any field it misses is lost. Retry should keep the whole original payload.

Today RetryPayload is a sealed class. The failure branch in ChatViewModel builds a new one and copies MsgId, Bubble, Kind, TempFile, Text and Duration by hand. SendMediaAsync's catch builds its own instance from path and seconds in the same way. A custom message puts payload.ToJsonString() into Text, and the resend switch parses Text for KindCustom. That overloads a field that means user text elsewhere. It also means any new field is dropped unless every copy site learns about it. I'll make it a sealed record and add a Custom string for the JSON. Then failure sites can write `retry with { MsgId = ..., Bubble = m }` and every other field carries over.

The voice path also needs fixing. SendVoiceAsync should take whole seconds as an int, so a retry passes `(int)p.Duration` instead of going through a TimeSpan. Its doc comment says VoiceRecorder.StopAsync gives both path and seconds, but callers of the old TimeSpan signature still need a check. The catch in SendMediaAsync now uses a `retry` variable, and I still need to confirm that it is built earlier in that method with TempFile, Kind and Duration set. Tests should cover three things: a failed custom send resends the same JSON from Custom, a failed voice note keeps its seconds, and the bubble's MsgId is set from ClientMsgId.